The cable matching calculation sometimes reports that no cable length works, even when one within the accepted tolerance exists. Its settings forms are also created for every calculation and never released. Matching should find the length it accepts, without piling up forms.

In the search loop, lt grows by dl and the error er is recomputed each step. The loop only stops when er drops to 0.01 or below, or when lt reaches 50. The check after the loop accepts any er up to 0.1. These two limits disagree. The loop can step straight past a point where er is already acceptable, miss the stricter 0.01 target, and run until lt reaches 50. Then ks becomes false even though a usable lt2 was passed. I want the loop to exit at the same 0.1 threshold the check uses. I prefer that over tightening the check, because the check's 0.1 is the accepted precision.

Separately, both the cableK and cableB paths build fm, copy out Zw, VF and dB, and then leave the form alive. Since those values are already copied into locals, I can dispose fm right after, before calcCables. I still need to check that nothing later in those methods touches fm. The related synthesis classes get the same treatment for frm2. A test should cover a case where er falls below 0.1 but never below 0.01 and confirm that lt2 is set.